Several features of the Collector form do nothing or misbehave. The statistics button, the attachment-check button, the FTP copy hint and the FTP path field are never hooked to their handlers. Those handlers also still refer to controls and routines the form no longer has. The attachment check cuts the first character off each file name, so real attachments can look orphaned and be moved away. The duplicate check always counts by the other field, even when an agent is chosen. I want each control to trigger its handler, and I want attachments judged by their full names under the right criterion.

Today AfficheStatistiques, ClickVoirPJ, ClickCpyDossier and ClickDesign carry no Handles clause, so clicking, hovering or leaving their controls does nothing. The bodies also use names that do not match the current form: CheckTimbres, CheckLoc, ModeAff, Operation, DesignList, FichList, ToolList, plus the routines STR_발송_자동, STR_출력_DB and MajListeDesign. The redraw pattern the neighbouring handlers in the class use is TabControl_Albums choosing among AfficheHTML, AfficheHTMLdePhotos and ScannerVignettesPhotos. I'll align this file with that: cbGrille and cbPhiligrane for the paired checkboxes, TextBox_InfoPartage for status text, ToolTip_Aide for tooltips, lblPathFTP and txtFTPCreerDossier for the FTP fields, Cle_Application as the registry key, and ChargementConfig_txtFTPCreerDossier to reload the folder list.

For the wiring, each handler goes on the event its behaviour implies. AfficheStatistiques goes on Bouton_Statistiques.Click and ClickVoirPJ on Bouton_VoirPJ.Click. ClickCpyDossier only swaps the status text for a hint, so it belongs on btnCopieFTP.MouseEnter. ClickDesign validates and commits the path once editing ends, so it goes on lblPathFTP.Leave. I could add the handlers in the designer code instead. But the other files in this class are moving to Handles clauses, and keeping one style is easier to follow.

The real behaviour bug is in ClickVoirPJ. InStrRev gives the 1-based position of the last separator, so Length minus Position is exactly the number of characters after it. The current extra minus one loses the first character of the file name. The database lookup then misses, and the file can be moved into the subfolder even though a row refers to it. I'll drop the minus one. With no separator, Position is 0 and the whole string is kept, which is fine. Position is oddly typed as String and relies on implicit conversion. I'll leave that alone but keep it in mind.

The duplicate pass builds its count query with Language.Item(9) and Item(109) whatever the choice is. The earlier lookup probably branches on whether Choix is an agent, so this count should do the same. When Agent.Items contains Choix, I'll use Language.Item(16) and Item(111) and keep the existing form otherwise. I still need to check that those two items really form the agent variant of the count query.

This file also declares Dossier_Appli and 꿍꿔, which are probably declared in another part of the partial class as well. A second declaration would not compile, so I'll delete them here. I need to confirm the remaining declaration has the same type and visibility, especially since ClickDesign compares 꿍꿔 to text. The renamed controls and routines must all exist on the form with these exact names, and no other code should still call the old ones.

A test should put attachments on disk that match database rows and check that none are moved. Names with no separator should be covered too. It should choose an agent and check that a file referenced twice for that agent is listed as a duplicate. Clicking Bouton_Statistiques and Bouton_VoirPJ should run their routines, and leaving lblPathFTP with an invalid name should clear it and show the rejection message in TextBox_InfoPartage. Toggling cbGrille's handler should always leave cbPhiligrane in the opposite state.